The PFX certificate loader and the key-file helpers it calls are hard to read and review because many names misdescribe what they hold. The CryptoAPI store handle is called `objectHandle`, the property byte count is `objectType`, a method that loads a key from a named container is called `GetPublicKey`, and the 65537 constant is `RsaKeyAmount`. There is also an unused import and a mistyped region label. Nearby classes have similar problems. I want these names corrected so the interop code reads accurately. Behaviour must not change at all. This matters because misleading names invite mistakes in code that manages native memory and handles.

Today `PfxCertificateLoader` reads a PFX file into a byte array called `buffer` and copies it into a `CryptDataBlob`. It checks the blob with `PFXIsPFXBlob` and imports it through `PFXImportCertStore` into a handle called `objectHandle`. It then enumerates certificates in that store. For each one it calls `CertGetCertificateContextProperty` twice for `CERT_KEY_PROV_INFO_PROP_ID`. The first call passes `IntPtr.Zero` to learn the required size. The second call fills an allocated buffer, which is then marshalled into `CryptKeyProvInfo` to capture the container and provider names. The logic is fine, but the names are wrong. The handle is a certificate store. The `uint` passed by ref is a byte count, not a type. `lpData` is a leftover Win32 prefix for what is really the property data. A reader who trusts these names will misread the size negotiation.

The same problem shows up elsewhere. `KeyFileReader.GetPublicKey(keyContainer)` is the path for the key-container case in `GetRsaProvider`. It hands back an `RSACryptoServiceProvider` for the named container, and that is not limited to a public key. So I'll rename it `GetKeyFromContainer`. The private `GetPublicKeyFromBlob` becomes `ImportKeyBlob`, which says what it does. The static `RsaKeyAmount = 65537` is the conventional RSA public exponent, so `DefaultPublicExponent` is the honest name. The region header `PRIVATE3 DECLARATIONS` is a typo. `using System.ComponentModel` is redundant because the single use, `System.ComponentModel.Win32Exception`, is already fully qualified. I'll drop the import and leave that throw as it is.

I'm keeping this strictly a rename. I could restructure the loader at the same time, for example by wrapping the store handle in a SafeHandle or folding the two-call property query into a helper. But that mixes behavioural risk into what should be a zero-risk readability pass, and it would make review harder. Control flow, flags (`CRYPT_EXPORTABLE | CRYPT_USER_KEYSET`), the `continue` on a failed second query, the `Marshal.FreeHGlobal` in the inner `finally`, and the cleanup of `nextCert` and the store in the outer `finally` all stay exactly as they are. The value 65537 and its `static uint` declaration stay too. Changing it to `const` is tempting but outside this pass.

Renames have edges. Every use of `RsaKeyAmount` in this class needs updating, and I should check where it is referenced before renaming. Callers of `GetPublicKey` outside this class still need a look. `GetKeyFromContainer` is a public static on an internal class, so any other caller would break at compile time, which at least makes misses visible. In the other files the same spirit applies. `LicenseFile2` becomes `StrongNamePublicKey` with `ReadKeyBlob`, and its `_version` field becomes `_signatureAlgorithm`, because `Encode` checks it against 0x2400 and writes it as the algorithm id. The BouncyCastle type aliases are replaced by real namespace imports, and short locals like `s`, `sx`, `pw` and `storage` get descriptive names.

I also need to make sure no string changes. The `ArgumentException` message about PFX/PEM files and the `InvalidOperationException` texts stay identical, since something may match on them. Comments in the loader that describe the lookup order stay as they are.

For tests, the point is to show nothing moved. A PFX loaded from a file with its password should produce the same container and provider names as before. An invalid blob should still raise `InvalidOperationException`. A bad password should still raise `Win32Exception`. Loading by container name through `CreateFromKeyContainer` should still return a usable provider. A `StrongNamePublicKey` round trip through its constructor and `Serialize` should give identical bytes, and `Encode` should still reject anything other than 0x2400. The build itself is the main check that every renamed reference was caught.